An interactive sort pointed at a list that has no grouping should leave that list alone. Such a list holds one group made of every record. Sorting it should change nothing and should not break the run. The aggregate it shows, such as the total amount, must stay the same.

When a list is defined with no group expression, the processor still produces a single group scope holding all records, with its own scope id. An InteractiveSortState can name that id like any other. The sort path probably assumes real grouping, with several sibling groups to reorder by a sort expression, and does not cleanly cover this one-group case. Whether that case throws, drops the group or alters its values still needs a look in the sort code. I would rather make a sort over a single group do nothing than have callers check for ungrouped lists before sending a sort, because the interactive sort UI can target any scope.

The test sits next to the existing region sort checks. It builds a list "All" with no group and one cell, =Sum(Fields!Amount.Value). It runs the report once to get the top scope's id. It then runs again with an ascending sort on that id, scoped to "Region", and asserts that there is still exactly one group and its sum is 28. That fixes both the group count and the aggregate, so neither can change under the sort.